The report-criteria test for part 284 checks adding a salesman filter only once. It should also cover adding the same salesman again, and pressing Add with no value chosen. The criteria list should still hold exactly one salesman filter, so duplicates or empty entries never reach the generated report.

The test drives the page through browser.Post. It adds the SALESMAN group, picks SALESMAN in ddlCriteria, adds the chosen salesman with btnAddCriteria, then generates with btnGenrate and pulls the Test.aspx ID from the result. Nothing checks what the page does when Add is repeated. If the handler appended blindly, the same salesman could appear twice, or a "Select Value" placeholder could become a filter row. The report would then be built from bad criteria, and the later asserts would not notice.

I extend this test rather than writing a new one, because the setup (group, criteria postback, first add) is already in place. I repeat the same add, then post btnAddCriteria with ddlValue set to "Select Value". On that last response I assert with Assert.Single over Regex.Matches that the text ">Salesman:  284 Salesman " plus tag appears exactly once. The double space is probably how the page renders the row, and I still need to confirm it. Generation then runs unchanged afterward, which shows the deduplicated list still produces a report.